On the clan mission result screen, tapping OK or Retry several times quickly can start several transitions at once, because only the back key ignores repeat input. Both buttons should respond to a single tap only, the same way the back key already does.

Right now OnBackKey returns early when clickEnable is false, and its comment says so. OnOkButtonClicked and OnRetryButtonClicked both start their coroutines, OkButtonEffect and RetryButtonEffect, without checking anything. A fast double tap therefore queues two or more effect coroutines, and each of them probably goes on to a scene change or a retry request. The fix is to give both button handlers the same guard: return if clickEnable is false, otherwise set it to false before starting the coroutine. Reusing the flag that already exists, instead of adding a separate per-button flag, also makes the three inputs exclude each other. A back press after OK is then ignored too. The comment above OnBackKey needs to say all three handlers now share the check.

One edge case still needs a look: I should confirm where OnBackKey itself clears clickEnable, and whether anything turns it back on. If a coroutine re-enables it partway through, repeat taps could get through again. A test should tap OK twice, and also OK followed by Retry, and assert that only one coroutine or transition starts.